Signatures produced by the library carry no Prop_Build dictionary naming the signing application. Visible appearances can also still carry the legacy "% DSUnknown" layer or the "Signature Not Verified" text. Signed PDFs should identify the app as "iTextCW test" and show only the reason and location text.

Today the signing test checks that the PKCS#7 verifies, the signer's CN, and SHA256 as the hash algorithm. For visible signatures it gathers the appearance stream bytes and looks for the "(Razlog: Odobreno)" and "(Mjesto: Zagreb)" text. It never looks at Prop_Build or at the extra appearance layers. My guess is that the signing path does not write Prop_Build/App/Name at all. It probably also keeps the old layered appearance, whose placeholder or "not verified" layer claims an unknown status that readers may show.

The fix belongs in the signing code, and I still need to check where the signature dictionary and appearance get built there. The app name should come from the test's setup, since the test expects the PdfName "iTextCW test". The test should read Prop_Build from the signature dictionary of names[0] and assert its App Name. In the visible case it should also assert that neither "% DSUnknown" nor "Signature Not Verified" appears in any appearance stream. The Prop_Build check must also pass for invisible signatures, so it sits outside the visible branch.